When the ETF detail lookup fails, the caller waits forever. This happens on a broker error from the ETF code query, when no ETF matches the requested fund code, or when the component query fails. In each case the worker returns without signalling the wait handle it was given. Failures should release the caller promptly, with the result list left empty. The detail record also reports NAV and NAV-per-creation-unit swapped. Each should carry its own value so downstream pricing and arbitrage calculations are correct.

GetETFDetailsListResponse receives an AutoResetEvent, and the caller probably blocks on it until the async work finishes. Today there are three early exits: reply.HasError from QueryETFCode, re being null when no FundCode equals etf.StockCode, and replyresult.HasError from QueryETFComponent. Each one just returns. The comment even admits the event is not signalled. So any of those conditions leaves the waiting side stuck, or at best dependent on a timeout, if the caller uses one; I still need to check that.

The fix I'm choosing is to call are.Set() right before each early return. That keeps the existing contract: an empty list means failure, and the caller doesn't need a new error channel. A try/finally wrapping the whole body would also cover thrown exceptions. But the success path presumably already sets the event further down, and I don't want to signal twice or reorder that. I'll check that the success path really calls Set exactly once after adding to the list, so the caller never sees a partially filled list. I'll also update the comment so it describes the new behaviour.

Separately, the property mapping has Nav taking re.NavPercu and NavperCu taking re.Nav, which is backwards. I'll map each to its same-named source. Any consumer that had compensated for the swap would need a look.

Tests should cover each of the three failure paths: the event is signalled and the list stays empty. A successful query should yield one entry whose Nav equals the response's Nav and whose NavperCu equals NavPercu.